The data sources API describes display names and descriptions with OrchardCore.Localization.LocalizationSource. That type does not fit the standard .NET localization stack. Hosts that already use IStringLocalizer and LocalizedString cannot pass their values straight into source and file format descriptors. We want IDataSource, IDataFileFormat, DataSourceDescriptor and DataFileFormatDescriptor to expose Microsoft.Extensions.Localization's LocalizedString. Implementers should not have to depend on a separate localization type. The example sources, formats and tests must keep compiling and behaving the same.

Today the static abstract members DisplayName and Description on IDataSource and IDataFileFormat are typed as LocalizationSource. The same is true of the constructor parameters and properties on DataSourceDescriptor and DataFileFormatDescriptor. Implementations build them with a single-string constructor such as new("Text"). In IDataSource the type is written as Localization.LocalizationSource with no using, and it resolves because the namespace sits inside OrchardCore. My goal is to swap all of these to LocalizedString so the public surface uses the type everyone's localizers already return.

LocalizedString has no single-argument constructor. Its constructor takes a name and a value, so each literal becomes new("Text", "Text"), with the key and the value set to the same English text. I could keep LocalizationSource and add a conversion to it. That would leave two types in the API and still force a dependency on the Orchard type, so a clean replacement is simpler. The property names and the descriptor constructor shapes stay the same, and only the type changes. Callers that pass target-typed new(...) still compile once they add the second argument.

In the manager tests I need to update TextFormat and Source, along with the inline "Book" and "Again" descriptors, to the two-argument form, and switch the using. Registration of the "Again" entries, which reuse an already registered type, stays as it is, so whatever the manager does with duplicate types should be unaffected. I also still need to check any code that reads DisplayName or Description. LocalizedString converts implicitly to string, but places that relied on LocalizationSource members may need a look. The project also needs a package reference for Microsoft.Extensions.Localization.Abstractions.